The POS working-date lookup in this operation form finds its OnbParam row by casting Parametre to int and comparing it with the bare number 237. It should look the row up by its named parameter instead, so intent is clear and it matches the other date lookups in the project.

Right now the form sets Tarih, the default for both date pickers, by reading OnbParam rows through Data.ReadWrite, filtering on (int)x.Parametre == 237, taking FirstOrDefault and parsing Deger with DateTime.Parse. The number 237 says nothing about what it is. The same lookup appears elsewhere, next to code that already compares against OnbParamTip members such as IsDate. I am replacing the cast and literal with a comparison against OnbParamTip.POSCALISMATARIHI. I am doing that here and at the other sites that read the POS and front-office dates, so they all use the enum rather than scattered ints. That is better than leaving the int cast, which hides the meaning and can drift if the enum changes.

I need to confirm that OnbParamTip.POSCALISMATARIHI really has the value 237, or the filter selects a different row. The missing-row and unparsable-Deger throws stay as they are. A test should check that the form's Tarih still comes from the same parameter row it used before.